When an unhandled exception is raised on a background thread, the launcher's crash handling misbehaves: it touches the cursor, shows the error dialog and shuts down from that thread. A crash on any thread should reliably show the exception dialog and exit with the crash code.

The AppDomain UnhandledException handler, domain_UnhandledException, runs on whichever thread threw. Today it clears Mouse.OverrideCursor, calls ExceptionDialog.ShowExceptionDialog, sets IsErrorShutdown and calls Application.Current.Shutdown(1), all directly. That is fine for the UI thread. From a worker thread, though, the WPF cursor override, the dialog and Shutdown all belong to the application's dispatcher thread, so they will probably throw a cross-thread access exception, or the dialog may not appear at all. The crash then goes unreported and the exit code is lost.

I will marshal the whole body onto Application.Current.Dispatcher with a synchronous Invoke, not BeginInvoke. Invoke matters because the runtime tears the process down once this handler returns, so the dialog has to be shown before that. The order stays the same, with IsErrorShutdown set before Shutdown(1). When the exception is already on the UI thread, Invoke runs the code inline. One edge case is a dispatcher that is hung or already shut down; the call could then block or do nothing. A test should throw on a background thread and check that the dialog appears and the exit code is 1.